The private helper that reads a value out of a SAML token has a misspelled name, "GetSamlAttriubteValue". The misspelling shows up at every call in the username lookup chain. It makes the code harder to search and read, and it invites new callers to copy the typo. The helper should be named correctly everywhere it is used. The behaviour must not change: the same claim namespaces and names are tried in the same order, and the same value comes back.

The username parser loads the raw SAML XML with the resolver disabled. It then asks the private static helper for an attribute value for five namespace/name pairs in turn: windowsaccountname, upn, UPN, emailaddress and EmailAddress. It returns the first non-empty result. If none match, it throws with the raw XML in the message. The helper's name transposes "bu" into "ub". That is the only problem I am fixing. It makes a search for "Attribute" miss it, and the typo would spread to anyone who adds another claim lookup.

I am renaming the declaration and all five call sites in this file so they match exactly. The method is private static, so nothing outside this class can call it, and no other file needs to change. Nothing should be reaching it by name through reflection, but a quick search for the old spelling across the project is cheap and confirms that. I am not adding a forwarding alias with the old name. A private helper has no outside callers to keep working, so an alias would only keep the typo alive.

I am deliberately leaving the helper's body and the lookup order alone. That includes the matching on the literal "saml:Attribute" prefix noted in its comment. Changing any of that would be a behaviour change and belongs in separate work. For tests, the existing username-parsing cases are what I am relying on: a token carrying each claim type should still yield the same username, and a token with none should still throw.